In the Section class, the access-related properties for the reset key and the start key repeat the same setter logic. Each pair applies an access value only when both the key and the value exist, and it assigns an access-keys list and then raises a change notification for the matching access property. This duplication makes the two pairs easy to let drift apart when one is edited. I want each piece of logic to live in one place, and the behaviour of both keys must stay exactly as it is now.

Right now ResetKeyAccess and StartKeyAccess each have a setter that checks the key (found through ResetKey or StartKey) for null and the incoming EKeyAccess? for a value. Only when both exist does it assign key.Access. Each AccessKeysList setter returns early if the key is null. Otherwise it assigns AccessKeysList and raises OnPropertyChanged with the name of the sibling access property. The two pairs are copies of each other that differ only in which key they use and which property name they raise.

I'll move the access assignment into a private static helper that takes a Key? and an EKeyAccess?. It can be static because it touches nothing on the instance. The access-keys assignment goes into a private instance helper, because it has to call OnPropertyChanged. It takes the key, the list and the property name, and callers pass the name with nameof so it stays checked at compile time. Pulling the key lookup inside the helpers would be neater in one way, but passing the key in keeps them independent of SectionKey and the EKeyType values, and each property keeps its one-line intent.

The edge cases have to stay the same. A null key does nothing and raises no notification. A null access value leaves the existing Access untouched. The getters don't change. A test should cover four things: setting the access with a missing key, setting it with a null value, setting it normally, and confirming that setting a list raises PropertyChanged for the matching access property and only when the key exists. Each check should run for both the reset key and the start key.